The task-step action view model no longer fits the updated framework. The container package now lives under the plain Unity namespace. The toast-service constructor parameter is ambiguous between two service interfaces. The reload on execution-instance changes skips the wrong change type. The view model should build again, resolve the same toast service the controller registers, and skip reloading only on details-only changes.

Right now this view model imports Microsoft.Practices.Unity, which no longer matches the Unity package the rest of the solution is moving to. The other files switch to Unity, and the controller also brings in Unity.Lifetime for its lifetime managers. The constructor takes an unqualified IToastService. The controller now registers the toast as Core.Services.IToastService, so I qualify the parameter the same way. That makes the container inject the registered ToastService and keeps the name from binding to another IToastService that is visible through these usings.

In OnExecutionInstanceChanged, the list and form currently reload for every change type except Created. A sibling task-action view model that excluded ItemRemoved is being moved to the same rule: skip reloading only for ExecutionInstanceChangeType.Details. Details probably means a lightweight update that needs no full reload. Created and ItemRemoved now reload, which also covers a freshly created instance. A test should raise each change type and check that ListData.LoadAsync and FormData.ReloadAsync run for every type except Details. It should also check that the container resolves the constructor's toast parameter.